The pending-presence-notification state in `ProjectLibrary.extern_pending_notify_flag` is handled with bare integers 0, 1, 2 and 3 across several files. This makes the state machine hard to follow and easy to break when someone edits one site. Each state should have a readable, shared name, and notification behaviour must stay exactly the same.

Today the flag moves through four plain numbers. It starts at 0 in `ProjectLibrary`. WndProc sets it to 1 when `WM_ECTDN_NOTIFY_REQUEST` arrives, and the startup path does the same when `MainManuModuleIsNOTRunning` returns false. After chart and grid initialisation, a 1 becomes 2. The timer tick sends the notification through `Send_Message_To_ECTDN_MAINMENU_MSG_MANAGER(1)` only when the flag is 2, then sets 3 so it is never sent twice. Only the comments explain what each number means, and a typo at any of the sites would break the sequence silently.

I'll name the four states as int constants in `StaticWindowsMessageClass`, next to the message IDs these sites already use. Meanings: 0 cleared, 1 set, 2 ready to honour, 3 done. An enum would be stricter, but the field is a public `int` that other code may compare directly, so constants keep the type and every value unchanged. All assignments and comparisons must be switched together, including the field initialiser. Each constant must keep its old value so existing transitions behave the same, and a test should confirm that 1→2→3 still sends exactly one notification.